The diagnostic dump calls `EnumerateChannels` with a bare `true` when it lists the fan channels. Nobody reading it can tell what that flag means. If the method's optional parameters ever change, the literal could quietly bind to a different one. The call should plainly say it wants freshly read channels.

This block prints the DRIVER and FOREIGN status lines. It then loops over `tempSource.EnumerateChannels(true)` and pairs each channel with `map.Output(ch.ChannelId)`. A channel the map does not know prints "not tested". The lone `true` is the only hint that this asks for a refresh, and that hint lives in the method signature, not here. I could pull it into a local variable or add a dedicated method for a fresh enumeration. A named argument, `refresh: true`, is smaller and keeps the existing API. The compiler also checks it: if the parameter is renamed, this line stops compiling instead of silently passing the flag somewhere else.

Runtime behaviour stays exactly the same, since it is the same argument to the same parameter. There is no new edge case. I should probably look at other call sites of `EnumerateChannels` for the same bare boolean and name them too. No test can observe this line's behaviour. The related store test, which pins the numbers saved for `mode` and `tempSource`, covers the nearby concern that persisted values stay fixed.